Several entry-guidance tests open with the same three-step preamble, copied into each test. Each one commits the EntryHere mode through GuidanceWindow.CommitMode and asserts it is not refused. Each then fetches the entry flight for the vehicle. Each then flies until guidance has issued its first command. The copies are identical, so any change to how a committed entry is started has to be made in every test, and the copies can drift apart. The tests should share one setup path. What each test asserts afterwards, and how it behaves, should stay the same.

Four tests in EntryTests start the same way. The vehicle has its next sequence activated and sometimes its throttle set, and Site places the landing site. After that, each test calls GuidanceWindow.CommitMode with GuidanceModeId.EntryHere, StopTarget.None and two false flags, and asserts the result with GuidanceWindow.RefusedLine as the failure message. It takes EntryGuidanceController.FlightOf(vehicle) with the null-forgiving operator. Finally it calls FlyUntil with a five-second wall budget until flight.Last.Phase.Length is positive, meaning guidance has produced its first command. Only then does each test's own logic begin: checking the glide phase and throttle, checking the bank angle when short of the site, measuring velocity change over a second, or waiting for the Burn stage.

The problem is plain duplication. Those three statements are the shared "commit and wait for the first command" step, but each test carries its own copy. The first of the four also has a blank line between the commit and the lookup, a small sign the copies are already drifting. If the commit arguments, the readiness condition or the timeout change, every site needs the same edit.

I'll pull the block into a private static helper in the test class, next to the existing static FlyUntil. It takes the Vehicle, does the commit with the same assertion and message, gets the flight, waits with the same predicate and the same five-second budget, and returns the EntryGuidanceController.Flight. Each test then becomes `var flight = CommittedRetroBurn(vehicle);`. I considered a fixture or a constructor-level setup instead, but the tests differ before the commit, in throttle and site distance, so the step has to run after each test's own setup. A helper called inline fits that.

The assertions must keep failing the same way. Since they move into the helper, xUnit still reports the RefusedLine message on a refused commit, and the FlyUntil assertion still fails the test on timeout. The stack trace will point into the helper rather than the test body, which is acceptable. The helper is static, like FlyUntil, and the tests call it the same way. The return type is the nested EntryGuidanceController.Flight, the same type the tests used through var. Keeping the null-forgiving operator inside the helper keeps its behaviour unchanged.

Nothing outside this file needs to change. The production code paths, CommitMode, FlightOf and the entry controller, are exercised exactly as before. The only new code is the helper and its one-line comment, which says it commits RETRO BURN and flies until the first command. Any other test in the file that still inlines this pattern should probably switch to the helper too; the four I know of are the glide-throttle test, the two 100 km site tests, and the 6 km burn-transition test.

No new test is needed, because this is a refactor of test code. The existing assertions stay in place and still pin down the behaviour. At 6 km with 2 km cross-range, the first phase is GLIDE, the stage is Glide and the throttle is zero. Short of the site, the bank stays within ±90 degrees. The stage later reaches Burn within the ten-second budget. Running the suite unchanged and getting the same results is the check.